In the openWord routine, the local that holds Word's Documents collection is called objDoc. That name reads like a single document, even though the routine also holds an actual new document in objNewDoc. Anyone reading the COM release order in the finally block can easily confuse the two. I'd like the variable named for what it actually holds, so the code is easier to follow and maintain. Behaviour must stay exactly as it is today.

Right now openWord gets objApp, sets Visible to true, and reads the "Documents" property into a variable named objDoc. If that is non-null, it invokes "Add" on it to get objNewDoc. The finally block then releases objNewDoc, objDoc and objApp in that order, nulling each after release. The trouble is only the name. objDoc holds the Documents collection, not a document, and it sits right next to objNewDoc, which is a document. That makes the release sequence look like two documents are being released. This is purely a clarity problem; nothing is functionally wrong.

I'll rename the local to objDocuments, which matches the COM property it comes from. Then I'll update every use: the declaration, the assignment from InvokeMember, the null check, the receiver and target of the "Add" call, and the release and null-out in the finally block. I'm not adding comments or restructuring, because the logic and the release order (new document, then collection, then application) should stay identical. No other file needs to change, since the variable is local to the method. There is nothing new to test. A quick check that the method still compiles is enough, ideally with a manual run that opens Word with a new document and then lets go of every reference.